The bill printing code in SelleBex.Report is hard to follow because some locals have cryptic names. In this file, the logo's horizontal print position is held in `xcvr`, and the per-row IGST percentage text that drives the tax-slab totals is held in `ig`. Anyone checking the logo placement or the 0/5/12/18/28 slab grouping has to work out what these names mean before they can trust the logic. I'd like these locals to have descriptive names so the printing routines read clearly. Printed output, layout and totals must stay exactly as they are now.

At present the print handler centres the logo by taking the printable area's width minus `st` and halving it. It converts that with `System.Convert.ToInt16` into an int called `xcvr` and draws the logo at that x and y = 10. Further down, a loop over `SaleBill1_Grid.Rows` reads each row's "igstperc" cell as a string into `ig`. An if/else-if chain compares it with "0", "5", "12", "18" and "28" and adds the row's IGSTAmt and taxable values into the matching `igstNT` and `taxableNI` totals. Neither name says what the value is. `xcvr` gives no hint that it is a left edge, and `ig` hides that it is the percentage as text and not a number or an amount.

I'm renaming them to `logoLeft` and `igstPercText`. Nothing about the behaviour changes. The code comments already say the x value is the logo's left offset. The "Text" suffix matters because the comparisons are string comparisons, so a value like "5.00" or "05" would fall through every branch, both now and after the rename. I'm not touching that. I could also parse the percentage into a number or fold the chain into a lookup. That would change how unexpected values are handled, though, and it belongs in a separate piece of work from a naming cleanup.

Other report printing files in the same namespace have the same problem, with names like `io`, `qps`, `ma`, `far`, `sqrot`, `gjq`, `csscus`, `btsd`, `sdose`, `pqr` and `mal3`. I'm renaming those too, in the same style, so the reports stay consistent. In one of them `ma` and `far` are used again much later, in the savings calculation. Every use there has to move to the new names, or it won't compile. I need to search each file for leftover uses instead of trusting the nearby hunks. Comments that mention the old names probably need checking as well.

Since this is only renaming, the test is that the output doesn't change. I'd print a bill with a logo and items at each IGST slab, and one with a slab value outside the list. Then I'd confirm that the logo position, the per-slab IGST and taxable totals, and the printed figures match the current output exactly.